There is no way to build a top-level favorites folder, such as the root, from outside the folder class. Callers that create a fresh favorites tree, for example when importing or falling back after a config file fails to load, need to. Serializing folders also needs to work.

Today FavoritesFolder has one public constructor, ending just before the AddSubfolder-style merge documentation, which probably ties the new folder to a parent. The parameterless constructor is Private. So code elsewhere cannot make a parentless folder like the root. XmlSerializer probably insists on a public parameterless constructor, so a Private one is likely not enough for it. Clone uses it from inside the class, where Private already works.

I add a public constructor that takes only a name and sets _folderName, leaving the parent unset. That reads better than a caller passing Nothing as the parent to the existing constructor. I also make the parameterless constructor Public and note that it is meant for XmlSerializer and Clone. A test should check that a folder built from a name alone has that name and no parent. It should also check that a serialize-and-deserialize round trip of a folder tree succeeds and that RestoreParents then links the children back to their parents.